The level CSV data classes throw an IndexOutOfRangeException when a row has fewer columns than the first row. This happens both when dumping the table to a string and when searching for a value. Ragged rows should be handled gracefully so a short line in a data file doesn't crash the level.

Both the row-dump loop and the lookup loop in Level36 take the column count once from `_DataArray[0].Length` and use it for every row. The lookup loop is the one that compares each cell with `_data` and returns the matching key. The array is jagged, so a later row that is shorter than row 0 makes `_DataArray[i][j]` read past its end. I'll bound the inner loop by both `num2` and the current row's own length. Keeping `num2` as an upper limit preserves today's behaviour for full rows and for rows longer than row 0. I'm not padding rows at parse time, because the lookup would then also need to know what a padded cell means.

The same pattern exists in Level33–37, Level4, Level9 and Level84–90, so each of those gets the identical guard. A test should load a ragged table and check two things. First, dump and lookup no longer throw. Second, a value sitting in a short row is still found, at the same row-then-column first-hit position as before.